The model classes declare their service callbacks with the bare name `Task`, for example `UpdateActivity`, `CreateThisActivity`, the assignee and watcher `Add` and `Remove`, and the project, message and checklist delegates. These only compile while `Task` can mean nothing but the .NET task type. Once the model namespace needs its own type called `Task`, these declarations break or bind to the wrong type. Every delegate that returns a plain awaitable should clearly mean the .NET task type, so a domain type with that name can live in the model. Behaviour and callers should stay exactly as they are.

Today `ActivityDetails` and its nested assignee and watcher classes hold their callbacks as fields and properties typed `Func<Task>`, `Func<ProjectMember[], Task>`, `Func<TaskAssignee, Task>`, `Func<User[], Task>`, `Func<User, Task>` and `Func<Func<int, Task>, Task>`. Each setter stores the delegate, and each getter returns it. The word `Task` resolves through a using directive to `System.Threading.Tasks.Task`. The project, members, messages and checklist model classes follow the same pattern, and so does the public `ReOpenClosedProject` field.

The need is a name clash. The model is probably about to hold its own non-generic type named `Task`, a work item next to `TaskAssignee`. C# looks for a name in the enclosing namespace before it looks at using directives. Once that type exists, every bare `Task` in these files would bind to the domain type. The delegates would then have the wrong signature, and every async lambda assigned to them would stop compiling. The generic uses such as `Func<Task<IList<JournalItem>>>` and `Task<IList<User>>` are a different case. Name lookup takes the type-argument count into account, so a non-generic model `Task` does not capture `Task<T>`. Those uses can stay as they are, which keeps the edit small.

I see three options. I could rename the domain type, but that pushes an awkward name onto the part of the model users actually see. I could add an alias such as `using SysTask = ...` in each file, but aliases are per file and easy to forget. They also add a second name that readers have to translate. Writing `System.Threading.Tasks.Task` in full is wordy, but it is unambiguous wherever it appears and needs no per-file setup. It also matches what the new `InlineEditData` class uses from the start. I will apply it only to the non-generic uses: fields, properties, and the nested `Func<int, ...>` callback inside `createThisActivityWithAutoInserted`.

On edge cases, the checklist `Remove` is written with a stray space before the closing bracket. I will qualify the name and leave the spacing alone. `ReOpenClosedProject` is a public field, not a property, and it needs the same treatment. The change-notification setters keep their equality checks and property names. Only the declared types change, and at runtime they are the same type, so the delegates behave exactly as before. The doc comments on `createThisActivityWithAutoInserted` and the batch `Add` members still describe the signatures correctly.

Beyond the files I am editing, the code that assigns these delegates probably uses async lambdas. Those bind to the qualified type without change. Any other file that imports both the model namespace and `System.Threading.Tasks` and uses a bare `Task` will become ambiguous, though. That includes method return types and local variables. Those files still need a look, and some of the other files in this change are probably exactly that. I also need to check XAML or reflection-based bindings that name these property types.

A test should pin down two things. First, the project must build with a domain type named `Task` present in the model namespace. Second, a reflection check should confirm that properties like `ActivityDetails.UpdateActivity`, the assignee `Add` and `Remove`, and `CreateThisActivityWithAutoInserted` are typed over `System.Threading.Tasks.Task`. A small behavioural test can also assign an async lambda to one of the properties and await it. It should verify that a change notice is raised when the value changes and that none is raised when the same delegate is assigned again.